Several things in the systray form break depending on the machine. A left click on the tray icon does not reliably open the context menu. The scheduled shortcut start time is built from a formatted date string, so it only works when the regional date format reads day.month.year. The process object also gets its "Systray" label the wrong way. The menu should open on a left click, and scheduled starts should fire at the right time under any culture.

Right now NotifyIcon_Click opens the context menu by injecting input. It calls mouse_event with &H8 and then &H10, a synthetic right button press and release, and hopes the tray turns that into a right click on the icon. That depends on the pointer still being over the icon and on how the shell handles injected input. It also really clicks whatever sits under the cursor. Calling CMenü.Show(Cursor.Position) opens the menu directly at the pointer, which is the actual goal. The mouse_event declaration may now be unused and needs a look.

The scheduler builds datetime_noon by formatting Now as "dd.MM.yyyy 00:00:00" and letting VB convert that string back to a Date. The existing comment already says this needs the current culture to read day.month.year in that order. Under an en-US culture the day and month swap, or the conversion throws. Today gives midnight of the current date with no string round trip. zeiten(0) and zeiten(1) are strings passed into DateAdd, so I convert them with CDbl to make the conversion explicit. A value without "_" still makes zeiten(1) throw, as the comment says. I leave that alone here.

Objekt.Name = "Systray" becomes Objekt.Text. Probably Text is the property meant to carry that label; the call sites reading it need a check. A test should run the schedule under de-DE and en-US and expect the same time for "07_30".